In the contact page's send handler, the local variable holding the alert text is called Erro, but after a successful send it holds the thank-you message. Readers take it for an error-only value and misread the flow. The name should describe what it really holds in both outcomes, as part of a general naming tidy-up across the site.

In Enviar I start the variable Erro with the failure text. If SendMail returns without throwing, I overwrite it with the thank-you text and clear the form fields. The empty catch leaves the failure text in place when something throws. At the end, whichever text it holds goes into an alert through RegisterStartupScript. The logic works, but the name Erro is wrong half the time, and someone skimming the final alert call would assume only errors reach it. A neutral name such as Mensagem fits both cases. The existing comment already explains that the variable holds the success text after sending, so it stays.

This is a pure rename: every use of the variable changes, and the strings, the script key "endingEnviar" and the control flow stay as they are. I could split it into separate error and success variables, but that adds branching for no gain. The same naming cleanup covers SelecById → SelectById and the Epecialidades loop variable in other pages, so those callers are updated together. There is no behaviour to test beyond a successful build and the same alert text in both outcomes.